The delete-multiple-rings dialog cannot yet be opened straight onto the active ring set with its rings already marked and checked. We want it to open ready to use: rings that are edited, surveyed or part of a blast are flagged, and either every ring or just the active ring is ticked, depending on how it is opened. This should match the change drilling, loading and priming dialogs, so that all these tools behave the same way.

I am giving DeleteMultipleRings a constructor that takes the global settings and a selectAll flag, and that does all the setup in one place. It chains to the base constructor with the global settings and calls InitializeComponent. It then stores _hasSelectedAll and points ringSelectionControl at ActiveProject.ActiveScenario.ActiveRingSet, using that set's SelectedRing. It marks edited rings using a predicate that counts any nonzero EditState except SlotPlacement. It also marks surveyed and blast rings. The ChangeDrillParameters constructor uses the same edited rule, written with <> rather than Not, so the two dialogs flag the same rings. Unlike ChangeDrillParameters, this dialog does not mark locked rings. Deletion saves no ring state, so I do not snapshot rings, blasts or comparisons here.

The event wiring also moves into the constructor: rings CollectionChanged, ringsGroupBox.Enter, FormClosing and HelpButtonClicked. I still need to check that the designer does not already attach these handlers, or they will fire twice. I check the rings only after the handlers are attached, so rings_CollectionChanged sees that first selection. Then I set OkButton.Enabled from Rings.Count > 0, which covers the case of an empty set or no active ring. A test should open the dialog both ways and confirm which rings are checked and that the OK button is enabled only when at least one ring is checked.